The team info window refers to window-result and focus-mode names that do not match the shared naming that other windows are moving to. Its back handling, the profile-confirm check and its focus setup all need to use the common names. Otherwise the window drifts from the rest of the UI, callers cannot rely on one result value for "back", and the code may stop building.

Today OfficialPvTeamInfoWindow checks the profile window's callback for WindowResult.Yes and, if it matches, restarts SetMode with selectMode. It reports WindowResult.BackKey both from the back-button branch of the click handler and from the back-key handler, then destroys itself. SetFocus builds the focus component with OperationMode.DIRECT_CONTROL. Other windows use their own spellings for the same ideas (BACK, BACK_BUTTON, Ok, CANCEL, WINDOW_RESULT_NONE, CLOSE), and their focus modes differ too (Normal, SEQUENCE, ARROW, Select, ALL). They are being moved onto one set: Back, OK, Cancel, None, Close, YES for results, and mostly NORMAL for focus.

I will switch this file to YES, Back and NORMAL. I am not adding aliases to keep both names alive, because that would keep the inconsistency. I need to check two things. Probably NORMAL is the right counterpart for DIRECT_CONTROL, but not every old mode becomes NORMAL, since TradeReadinessWindow gets VERTICAL. Also, OfficialPvProfileWindow has to really report YES on confirm, or the mode switch silently stops happening. Any caller of this window that checks for the old back value needs the same rename. A test should pin three things: confirming the profile reactivates the window and runs SetMode, both back paths report Back before the window is destroyed, and focus is created with NORMAL.